The cashier report toolbar button in the main form opens the generic income report tab instead of the cashier's record list. It should open the cashier record report (the CashierList view) that the single-window menu item opens, so both entry points show the same report.

Right now tsbCrashReport_Click calls AddTabPage with ReportTypeEnum.Income_Income, so the button lands on the general income report. Its doc comment also claims it uses Show rather than ShowDialog and opens a new CashierList window on each click, which the handler does not do. The cashier's record report the user expects is PosRecordReport driven by the procedure named in UseProcName.DXC_PosReportNormal. As far as I know, the single-window item already opens it that way, though I still need to confirm that.

I'll construct PosRecordReport with this form and UseProcName.DXC_PosReportNormal and call ShowForm(this), rather than adding a new ReportTypeEnum value for a tab. That keeps the two entry points consistent. I'll rewrite the comment so it describes what the button actually opens.

Whether ShowForm opens the report modally or not, and whether repeated clicks stack windows, depends on PosRecordReport. That needs a look. A test should check that clicking the button opens PosRecordReport with DXC_PosReportNormal and no longer adds the Income_Income tab.